CheckConnection on the S3 client reports OK whenever any grant on the bucket's ACL gives read and write. That holds even when the write or full control is granted to some other account and the caller's own account only has read. In that case it should report NO_WRITE_PERMISSION, so users are not told a bucket is writable when their uploads will fail.

Right now CheckConnection fetches the bucket ACL with GetACLAsync and sets hasRead and hasWrite by scanning every grant in AccessControlList.Grants, treating FULL_CONTROL as both. It never looks at the grantee. So a READ grant to the owner combined with a FULL_CONTROL grant to an unrelated canonical user yields OK. The fix is to filter the grants first. The account whose keys can read the bucket ACL is taken to be the bucket's owner, so I keep only grants whose Grantee.CanonicalUser equals AccessControlList.Owner.Id and run the same read/write checks on that subset. The FULL_CONTROL rule is unchanged. Grants to groups or by email are ignored by this filter, and that will need a look later. The comment needs updating to say that only the owner's grants count.

A test should pin down the mixed case. It clears the bucket ACL, grants READ to the owner and FULL_CONTROL to another canonical ID, and then expects CheckConnection to return NO_WRITE_PERMISSION. Before the fix this setup returns OK.